The setup tool's support upload and other HTTP calls always go straight through the built-in .NET classes, with FTP as the upload fallback. Tests and other platforms cannot swap in their own network stack. I want a pluggable HTTP and FTP layer that still defaults to today's behaviour.

The file already defines FtpTransportException, which carries a Code. Today the HTTP path is hard-wired to HttpWebRequest and the FTP fallback of the support upload is hard-wired to the framework classes, so nothing can stand in for them. I plan to add, in the Garsania.Setup namespace, an IHttpTransport with a single Send, and an IFtpTransport with List, Store and Size. Each FTP method takes host, port, user, password, path, a timeout in milliseconds and a CancellationToken. A static HttpTransport class holds two settable globals, Current and Ftp, and null means the built-in classes. I choose a static hook over threading a dependency through every caller because the callers are probably static helpers, which keeps call sites unchanged.

I also want an HttpFailureKind enum so a transport can classify failures. Tls is fatal, Protocol counts as a server error, and Network, Timeout and Other count as unreachable, which fits the Rejected and Unreachable split in UploadStatus. The request and response types still need writing, and the upload code has to consult HttpTransport before falling back. Tests should pin that a null hook uses HttpWebRequest, and that a custom FTP transport throwing FtpTransportException is handled.